The score shown during a garden round does not match the total on the game-over tally. The running score counts every piece placed, including things like water that the tally ignores, and completing a pattern adds the matched pieces' points a second time. The final score should be exactly what the tally shows, both during play and at game over. Finished rounds also never reach the shared leaderboard. Each finished round's score should be submitted so that every player's best round appears there, and players can trust the ranking.

Right now `BoardHandler` keeps `roundData.score` as a running sum. `NotifyPieceAdded` calls `AddPoints(piece.pointValue)` for any piece landing on our grid, and `NotifyPieceRemoved` calls `AddPoints(-piece.pointValue)`. On top of that, `CheckPatterns` adds up the `pointValue` of every piece in a found pattern and awards it again as a bonus. The game-over tally counts only the game definition's plants and monolith, each at its prefab's `pointValue`. So any other piece with a point value, such as water dropped from the inventory, and every pattern bonus push the live score away from the tally. `FinishGarden` then reports that drifted number as the final score.

I don't want to patch each path, for example by skipping water in the notify calls and dropping the pattern bonus. I would rather derive the score from the board the same way the tally does. A new `TallyScore` collects the `pieceDefinition` of each entry in `gameDef.mPlantPrefabs`, plus the monolith's if `mMonolithPrefab` is set. It multiplies `GetItemCount(def)` by `def.spawnPrefab.pointValue` and sums the results. The tally screen probably relies on the same counting, but that still needs a look to be sure the two agree exactly. `RecountScore` compares this total with `roundData.score` and passes the difference through `AddPoints`. That way the existing pending-points animation and high-score display still show gains and losses. The pattern bonus goes away entirely, and the `CheckPatterns` summary comment has to be changed to match.

Recounting on every notify would be wasteful and noisy. A plant growing, for instance, may remove one piece and add another in the same frame. So the notify methods only set a `scoreDirty` flag. `LateUpdate` already clears `deadRoots`, and after that it recounts once if the flag is set. The result is one delta per frame, taken after the frame's board changes have settled.

There are a few edge cases. At round start, `SpawnStartPieces` places pieces that the flag alone would only pick up a frame later. So I recount right after spawning, and the existing `pendingPoints = 0` then suppresses the animation for the starting total. In `FinishGarden`, the round may end in the same frame as a board change, so I recount before reading `roundData.score`. A plant entry with no `pieceDefinition` is skipped. The monolith is added only if the prefab exists.

At game over, the score also goes to the leaderboard through `Platform.Get().SubmitScore`, started as a coroutine. Its callbacks only log the completion, the rank and any failure. The `IPlatform` interface needs a `SubmitScore` member. The Steam platform implements it by adding the user's entry on the next frame and reading back the rank, while keeping the user's best score. Every other `IPlatform` implementation will need the member too, and I still need to check which ones exist. The `FinishGarden` doc comment should mention the submission.

A test should play full rounds and, for every game-over, check that the tally's `FinalScore` equals the round's own score. One round should deliberately have water on the board plus grown plants, so the old drift would show up. Two users should share one leaderboard store. Afterwards the leaderboard screen should list each user once, with that user's best tallied round, ranked in descending order. The expected rows are "ann" with the higher of her two rounds and "tester" with his single round. The output should contain no errors.